The penalty-kick test in MatchTests assumes a 1920-pixel-wide screen. On any other resolution it taps the wrong spot and checks the keeper's side against the wrong centre line, so it fails or passes by chance. It should work at whatever resolution the test runs.

For each of three kicks, the loop shoots, reads the hint's position, and taps the horizontally mirrored point by subtracting the hint's x from 1920. It then asserts that the keeper ends up at negative x exactly when the hint was right of 960. Both numbers hard-code a 1920-wide display. When the game window or device has a different width, the mirrored tap misses the intended spot and the half-screen comparison is wrong. I'll use Screen.width for the mirror and Screen.width / 2 for the midpoint, so the test follows the real resolution.

Screen.width is an int, so the integer halving is fine. A hint exactly at the centre counts as the left side, as it does today. The shoot coordinates 640, 730 stay fixed, and they may need the same treatment later, but I'm leaving them alone here. The test should confirm that the final kick ends in "ResultText: Missed!" at a non-1920 resolution as well as at 1920.